Some local names in PlayerScript are hard to read. The '@'-stripping loop uses lEJunk and lAL, and the on-screen label code creates a Vector3 only to overwrite it at once. These should be clarified so later readers understand the code, with behaviour left exactly as it is.

In the name-cleanup code, PlayerScript strips a few email suffixes. It then scans the character array for the first '@' and truncates the name there. If no '@' turns up, the name is kept whole. The logic is right, but the names fight against it. lEJunk actually holds the index of the '@', and lAL is only the loop counter. I'll rename them to lAtIndex and lIndex. Everything else stays as it is: the -1 sentinel, the break on the first match and the Remove call. An '@' at position 0 still empties the name, and no '@' still leaves it untouched.

In the drawing code, pos is built with new Vector3() and then reassigned to mOwner.transform.position. I'll fold that into a single initialised declaration, since Vector3 is a value type and the throwaway is pointless. The same cleanup pattern probably exists in sibling scripts and deserves a check. A test should pin the name output for inputs with a leading '@', a middle '@', and no '@' at all.